The comments that explain how the listener symbol is bound point to rule closures by bare numbers, such as RuleClosure.5 and RuleClosure.6. Those numbers no longer match how the closure members are named, so a reader cannot find the code being described. The references should use the closures' descriptive names so the comment can be followed and checked.

The setup code defines SmapAwtCallHandlingSymbol and IncludeEventModifierMethodsSymbol through RuleClosure2 instances. It then binds ListenerSymbol to itself, so that applying it builds the node (listener (segment handler-names...) event-class). The comment above that binding says where the node is answered and matched, but it cites RuleClosure.6 and RuleClosure.5. Across the project the numbered closure references in comments are being replaced with descriptive member names, such as RuleClosure.EvaluateConditionalAndRuleBody and RuleClosure3.SetGetPropertyForms. This comment should follow the same convention. Otherwise it points at a numbering scheme nobody can look up.

For this comment, .6 becomes ListenerFormMatchers in both places where it appears, and .5 becomes PatternListMatchers. I have to check that those members really are the listener-form and pattern-list matchers in this module. A number means different things in different modules, so I can't copy a mapping from elsewhere. Elsewhere RuleClosure.6 maps to ModifierMarkerMatchers. The code itself stays exactly as it is; only the comment text changes. The test is simply that the build still succeeds and that each cited name exists.